After a publication is dissociated, the page redirects back to the lesson, but the lesson and objective ids go into that redirect exactly as received. A value containing quotes, ampersands or spaces breaks the script or the URL. Both ids should always arrive intact.

Right now the handler disposes the connection, shows the "Publication Dissociated" alert, and then writes a script that sets window.location.href to a single-quoted string built by concatenating strlessid and strobjid. Those values probably come from the request, and nothing escapes them. A single quote ends the JavaScript string early. An ampersand, hash or space changes the query string, so Lesson.aspx gets the wrong id or objid.

Two layers of encoding are needed, in a fixed order. First I URL-encode each value so it is a valid query parameter value. Then I JavaScript-string-encode the result so it can sit inside the quoted literal. Doing only one of these leaves the other context exposed. This needs a using for System.Web. The constant parts of the URL, questionid=1 and tabid=4, do not change. A test should check that an id containing a quote or an ampersand produces a script that still parses and redirects to Lesson.aspx with that id preserved.